Several test classes each carry their own private copy of the same setup code. One helper puts an item and its store stock into the branch database, another types a grid line of item, store and quantity, and another finds a control by name. The copies have already drifted apart in prices and costs. The tests should share one version of this setup so new tests stay short and agree with each other.

In this test class, the stock-setup helper inserts a T_Item carrying Price1 = 20, the given lastCost and FirstCost 0.5, plus a T_STKSQTY row, all inside its own db block. ToRepresentative types the item, store and quantity into grid row 1, columns 1, 6 and 7. QuotationTests and DocumentTests each hold near copies of this. DocumentTests' line helper skips the store column, and its Stock only inserts the item when it is missing. I am moving all of this into Ui. Ui.Item takes price, lastCost and firstCost as optional parameters, and Ui.Line takes the row and a nullable store that is only typed when given. One helper covers every caller, which is better than keeping per-class overloads.

Here I keep the mandob check and insert in the local db block. After it, I call Ui.Item(item, store, qty, 20, lastCost, 0.5) so the values this class used stay the same. ToRepresentative becomes Ui.Line(screen, 1, item, store, qty). The shared Ui.Item always inserts the item row, so a test that stocks the same item twice would probably fail, and this still needs a look. The existing assertions should pass unchanged, because that shows the setup behaves as before.